In the weekly planning wizard, the dreams and goals page can lose the user's place. Two dreams each have one goal. If the user steps back with Previous from a dream's first goal and then presses Next, the page should land on that same goal again, not skip it or move somewhere else. Going back and forth without losing position is basic navigation that users depend on.

The wizard walks through dreams and their goals one item at a time, using the WizardInformationNextItem and WizardInformationPreviousItem commands. From a dream's first goal, Previous is meant to step back to the dream before it, so the following Next should return to the goal the user started on. The position tracking probably does not treat these as exact reverse moves: what Previous leaves behind is likely not the state Next advances from, so the round trip ends on a different item. I still need to look at how the page builds and indexes its item list before I decide where the fix belongs.

I'll add a test in the same style as the others. It builds a model with two dreams, Health and Wealth, each holding one goal, Get fit and Save money. It opens the wizard from the main form, reads goalNameBox, and presses Next once. Goal order isn't guaranteed, so the test sorts the first two names and compares them with "Get fit;Save money" instead of fixing an order. It then presses Previous followed by Next and asserts that the goal name equals the second value again. Closing the wizard at the end of the try and the main form in finally keeps later tests clean.